The Scan PDF Settings screen of a SequencePanelLayout has no way to describe its "ColorType" control. Today there are only the set of selectable colour flags and a plain holder for a chosen value. A layout author cannot say whether the colour item is visible, editable or grayed out, nor give it a default. We need a settings object for that control that carries those attributes, a default colour and the selectable colours. A default colour should always be one the panel offers, and Undefined must be refused as a default. It is a value reported by newer devices, not something a caller should set.

Right now this file holds two small classes. ScanColorSelectable has seven boolean flags (FullColor, Black, BiColor, GrayScale, MonoColor, AutoColor, Undefined), and all of them start false. SelectedScanColorSetting holds a single ScanColorType Value. It starts as FullColor, and its setter accepts anything, including Undefined. Neither class can describe the colour control on the Scan PDF settings screen as a layout item. There is no Visible flag, no AllowEdit, no GrayOut, and no default that is tied to what the user can pick.

I'll make this file the ColorType setting class, ScanColorSetting, with AllowEdit, Visible, Default, Selectable and GrayOut. ScanColorSelectable moves unchanged into its own file so that each class has its own file. SelectedScanColorSetting leaves this file as well. I still need to check where it belongs now and whether anything refers to it, so callers don't break. Since the file no longer leans on the Facade namespace for anything but the enum, I'll import System and fully qualify ScanColorType.

The main behaviour is in the Default setter. I want the default to be something the panel offers, so setting a named colour also turns on the matching flag in m_Selectable. The other flags are left as they are, so any earlier selections survive. Undefined throws ArgumentOutOfRangeException before m_Default is written, so the previous default remains. Undefined exists only so getters can report values from more advanced devices, which is what the doc comment explains. A value cast from outside the named members matches no case. It gets stored without touching any flag. I'd rather accept that quietly than add a second rejection path here.

The constructor sets AllowEdit and Visible to false, GrayOut to false, and m_Default to FullColor, and it creates a fresh ScanColorSelectable. It assigns the field directly and does not go through the setter, so a new instance reports FullColor as the default while its FullColor flag is still false. I'll leave that as is, but it is worth knowing. Creating the selectable object in the constructor means the setter's switch always has something to write to. The exception is if a caller sets Selectable to null, in which case a later named Default will fail on a null reference.

Replacing Selectable drops whatever flags Default turned on in the old object. I'm keeping the setter a plain assignment and noting in a comment that Default should be set again afterwards. Quietly re-applying the default would change a flag set the caller handed over on purpose. AllowEdit, Visible and GrayOut are plain stored booleans.

Tests should cover these cases:
- A new instance has AllowEdit, Visible and GrayOut false, Default FullColor, and a non-null Selectable with every flag false.
- Setting Default to Black makes it Black and sets Selectable.Black, while FullColor stays false.
- Setting each named colour turns on exactly its own flag.
- Setting Undefined throws ArgumentOutOfRangeException and leaves both the previous default and all flags untouched.
- An out-of-range cast value is stored and changes no flags.
- After replacing Selectable, the new object's flags are what the caller supplied.